When DATEV invoice positions are imported for an invoice number that already exists in the collection, the existing invoice's FibuNr and Faelligkeit are overwritten by the first new position. They should keep their original values, so that re-imports or incremental imports do not silently change the debtor account and due date.

Right now, when the current block of positions is flushed, the code looks up the invoice with Rechnungen.FindByRechnungsNr(currentBelegNr). If none exists, it creates a new Rechnung and adds it. Either way it appends the positions to DatevPositionen. Then, whenever the block has at least one position, it copies FibuNr and Faelligkeit from the first position onto the invoice. So an existing invoice takes its header data from whatever block came last. That is wrong when a later import only adds positions to an invoice that is already known.

The smallest fix is to note whether the invoice was just created, as a local flag, and apply the header fields only in that case. I keep appending positions to existing invoices. The Count > 0 guard stays, so a new invoice with an empty block still gets no header values. Any further header assignments inside that block will follow the same rule, which I need to check. A test should add a second batch for an existing invoice number "R2" with a different FibuNr ("D9") and assert that the invoice keeps its original "D2".